Joining files reports success even when the underlying copy fails, for example when a source file is missing, so users get no error and no usable output. The output name can also come out wrong: its extension is taken from the last dot anywhere in the path, and a path with no dot at all crashes. Failed joins should be reported, and the extension should come from the file name only.

Today the output name gets its extension from `filesPath[0].Substring(filesPath[0].LastIndexOf('.'))`. That looks at the whole path, so a dot in a folder name pulls in part of the path. With no dot at all, `LastIndexOf` returns -1 and `Substring` throws. `Path.GetExtension` looks only at the file name and returns an empty string when there is none, which fixes both cases. The bigger problem is in `ExecuteDosCommand`. It waits for cmd, then reads stdout, and never checks the exit code. So a failed copy still lets the join return true. The comment above that call even says success only means cmd ran.

I'll read stdout before waiting, because reading after `WaitForExit` can block if cmd fills the output pipe. Then I'll throw when `ExitCode` is nonzero, putting the code and the captured output in the message. That is better than parsing copy's text output, which depends on the locale. I still need to confirm that the exception ends up in the caller's failure message. The test expects the message to start with "执行文件合并Dos命令失败：", so the existing error handling probably covers it. The comment on the copy call needs updating too. The test should point at a file in a fresh temp folder that does not exist, and assert both the false result and that message prefix.